The scene tests keep their own copy of a frame-stepping helper that runs the scene manager until a given scene type appears. They also repeat a hand-written loop to wait for the current level to change after a victory. This logic probably already exists in a more general form in another test class, so the two can drift apart. The scene tests should use the shared frame-stepping helper for every wait. The wait for the level change should also fail with a clear message when it times out, rather than only surfacing through the later name check.

Right now SceneTests declares a static GameTime for a single 1/60-second frame and a private RunUntil(SceneManager, SceneType, int). That helper calls Update and Draw on the scene manager up to maxFrames times and returns true once CurrentScene.SceneType matches. The victory test also has a separate for loop that steps frames while levels.CurrentLevel.GetLevelName() is "00", for at most 60 * 20 frames. That loop never asserts anything itself. If it times out, the only signal is the later Assert.Equal("01", ...), which is less direct.

I'm assuming ActiveLevelSceneTests already exposes a RunUntil that takes a SceneManager, a predicate and a frame limit, and that it is accessible from here. I still need to confirm the exact signature and visibility, and that it steps frames the same way: Update with a per-frame GameTime, then Draw. A predicate form covers both cases. The scene-type checks become lambdas comparing scenes.CurrentScene.SceneType to Title or Victory. The level wait becomes a lambda checking that the name is no longer "00". With that in place I can drop the local Frame field and the local helper completely, instead of keeping a SceneType overload next to a predicate one.

The frame limits stay the same: 60 * 10 for reaching the title and 60 * 20 for victory and the level advance. The level-advance wait becomes Assert.True(...), so a timeout fails at that point. The existing assertions should still hold afterwards: the new level is "01", the first level is Solved, and Levels.ini contains CurrentLevelIndex="1". One subtlety is the predicate evaluation order. The shared helper probably checks after each stepped frame, as the old one did. I should confirm it doesn't also check before stepping, since that could change the count of frames run.